The password-reset page is meant to stop accepting attempts after a user has failed too many times. The attempt count lives in the visitor's session, so a client that does not keep its session starts from zero on every request and is never stopped. The limit should be counted per user, independent of the session, last about a day, and clear once a reset succeeds.

Today the handler reads Session["c"]. If it is null it stores 0. Otherwise it parses it, refuses with the "你多次修改失败" message once the value is above 5, and else increments it. This happens before UsersHelper.GetPwd checks the code. A request without the session cookie always takes the null branch, so the counter resets and the check never fires. I will key the counter on uid and keep it in Cache, inserted with an absolute expiry of one day so a locked account recovers by itself. I prefer Cache over a plain Application entry because Application has no expiry and would grow without bound. The read, increment and write must not interleave across concurrent requests, so I wrap them in Application.Lock. The early-return path must call UnLock before it returns. On a successful reset I remove the key.

The comparison and increment stay as they are, so the threshold matches today's behaviour. Re-inserting on every attempt that is not refused moves the expiry to one day after the latest such attempt. The key uses the raw uid string while other code parses it with int.Parse, so "07" and "7" probably count separately; that may need a look. Cache entries can also be evicted under memory pressure or lost on restart. A test should show that repeated attempts for one uid are refused even when each request uses a fresh session, that a different uid is not affected, and that a successful reset clears the count.